The launcher's news and notes panels stay empty after the posts load. When a ping fails, the wrong status label gets reset. On startup, the client path and server address are never set from ServerConfig.json. The launcher should start with the right configuration, show the loaded posts and notes, and report a failed status correctly.

Right now the posts-loading task calls Settings.GetNews and Settings.GetNotes, but nothing binds the results to NewsBox and NotesBox, so the lists never show anything. This task runs on the worker, so I will set both ItemsSource values inside Dispatcher.Invoke rather than touching the controls directly. The ping failure handler writes "N/A" to StatusLabel. The label that shows whether the server is online is StatusOnline, so the handler should write there instead. PerformNextTask now takes two arguments, probably because it is also used as an event handler, so the constructor's direct call has to pass null, null.

Other code still needs checking. Settings.ClientPath, Settings.Address and the server config are probably read by the update checks that are queued in the constructor. That means an App_Startup handler has to fill them in before the window's tasks run: it sets ClientPath to the current directory, loads ServerConfig.json, and copies the Address. ServerConfig may be null, so Address has to be read with a null check. A test should confirm that NewsBox and NotesBox hold Settings.Posts and Settings.Notes after loading, and that a failed ping resets StatusOnline.